The generic type parameter on GetCurrentWorkContext is misspelled "TWorkContxt", and the doc comment repeats the typo. The misspelling shows in IntelliSense and generated docs and makes the API look careless. It should read TWorkContext, with no change in behaviour.

GetCurrentWorkContext reads the context held in _workContextCurrent. If that context is an instance of the requested type, it returns it. If a context exists but has a different type, it throws, and the message gives the expected and actual full type names. If no context is set, it returns default. The generic parameter is named TWorkContxt, and that misspelling also appears in the summary, the constraint, the pattern match, the typeof call and the default expression. I am renaming it to TWorkContext in every one of those places and leaving the logic alone. This is part of a broader naming cleanup that also replaces the cryptic helpers jc and io with LogCritical elsewhere.

A generic parameter name is not part of the call-site contract. Callers pass the type explicitly, as in GetCurrentWorkContext<Foo>(), so they need no changes. Still, I should confirm that nothing in the class or any implemented interface redeclares the method with the old name, so the two declarations stay consistent. Tests should pin down the three behaviours: a matching context is returned, a mismatched context throws with both full type names in the message, and an absent context returns default.